The update test that clicks the detail link for "Update A" reaches into the window's controls itself to find the main-area browser's document. That lookup is long, hard to read and duplicates logic the Window test helper already has. Tests should get at the main area's document through the helper, in one readable step.

In this test I find the main-area WebBrowser by picking the single control whose Dock is not DockStyle.Left, then take its Document. Window.Element already does the same selection with (b.Dock == DockStyle.Left) == menu, so the rule for main area versus menu lives in two places. If that rule changes, this test would drift from the helper. I'll pull the lookup out of Element into a public Document(bool menu = false) on Window, have Element call it, and have the test call window.Document() inside window.Do. I'm keeping the lookup as a method with the menu flag rather than exposing the browser control, since tests only need the document.

Document can be null while the page (re)loads, just as the summary on Element says. Here the test first waits for the text "Update A", so the document is probably loaded by then, and the behaviour is the same as before. Nothing in the test's assertions changes. It still expects the vendor URL to be opened and the form to stay visible. Other tests that repeat the inline lookup may need the same cleanup, which is worth a search.